The helpers in the media file inspection code have names that don't say what they do. Some are unreadable strings of letters. Others are vague, such as InspectMediaFile and ReadMediaInfo. Readers have to open each helper to follow the detection flow. Each helper should have a name that describes its job, with behaviour unchanged.

In this file, the path for a single file logs a resource message and then calls InspectMediaFile with the path and the error, probeResult and handled refs. If handled comes back set, it returns that result. Later, once MediaInfoOpened is true and MediaInfoHandle is not Nothing, it calls ReadMediaInfo and uses the same early return on handled. Those names don't say which step each one is: handling the file as a whole versus reading stream counts from the open handle. The sibling file-type matcher is worse, with dispatch branches that call helpers whose names are unclear. I'm giving them names like TryMatchAviCodec, TryMatchPcmAudio and TryResolveVideoFamily.

This is purely a rename. The arguments, the ref parameters and the early return on handled all stay as they are. The method definitions probably live in other files, and I'm renaming them in the same pass so everything still compiles. I still need to search for reflection or string-based lookups of the old names. I'm not touching the matcher's "!handled || detected" logic here. Existing detection tests should pass without changes. That pins down that results, error text and handled flags are the same for the same input files.